The plane colour manager scripts carry leftover clutter: an unneeded float cast in the pixel scale calculation, throwaway temporary variables in the magnitude loops, and a wasted array allocation. Tidy this up so the code reads plainly, without changing any behaviour.

In planeColorManagerBackup2, pixelScale divides transform.localScale.x by meshResolution after casting meshResolution to float. Because localScale.x is already a float, the division is floating point without the cast, so I can drop it and the result stays the same. The loop that fills velocityArrayAbs and accelerationArrayAbs stores each magnitude in a local (Aa, Bb) and then copies it into the array. Those locals add nothing, so I assign the magnitudes directly.

PlaneColorManagerFlip has the same pattern with testfloat and testfloat2, and I clean it up the same way. It also allocates tempArray, then immediately points it at allEvalueArray before adding it to flipBookZValues. The new array is thrown away unused, and the dictionary already received the allEvalueArray reference. Passing allEvalueArray directly keeps that behaviour and skips one allocation per call. Nothing else should need to change. A check only needs to confirm that pixelScale, the two magnitude arrays and the stored flipbook values come out the same as before.